On the event map, touch input does not behave like a mouse click. A tap on one of the drawn buttons should act exactly once: open the event, play one sound, and move the list by one step. A tap on empty screen, including where the map places its mask at start-up, should do nothing. That means no scene change, no message box, no sound and no scroll. Touch players need the map to match mouse behaviour, including the rating button under the reminder.

The map draws its own buttons (event entries, up and down arrows, rating, the shop path) and hit-tests them against the pointer. With a touch, the same press can probably reach a button more than once. That could come from a touch handler and the emulated mouse both firing, or from a press being read on several frames. The symptoms would be double sounds, scrolling by two steps, or a second message box stacking on the first. There is also a mask that the map sets up in Start, probably a blocking rectangle for a reminder or message. Touches seem to land on where that mask sits even when nothing visible is there. I want each drawn button to take a touch through the same single path a click uses. The mask's area should only block input while the mask actually shows. I do not want to special-case coordinates.

The test starts from the shared Map helper with event_open set. It taps the event entry and expects the "Event 1 - Memories." line and exactly one extra AudioSource. Two taps on the lower arrow must leave upper_line at 2. Taps at 800,440 and 400,240 must keep scene_missions loaded, with no message(Clone) boxes, upper_line unchanged and no new sounds. One tap on the upper arrow brings upper_line back to 1. Inside the event, a tap that raises a box and then another tap must still leave a single box. After dismissing it with ok, the last tap reaches scene_shop.

The rating reminder case belongs in RatingTests. There, with show_message_rating set, a tap beside the reminder followed by a tap on the rating button should load scene_get_name. To reuse the first-launch setup from there, Map has to become internal instead of private. The other rating and map paths still need a check so the single-fire rule does not break clicks.